The timed bonuses (Freeze, Magnet and ScoreX2), once caught, should stay parked at the long-acting spot beside the indicator for as long as their effect runs. Today they move there with the same call as every other bonus and probably get the same finish on arrival as instant ones. The parked bonus is what tells the player that the effect is still running.

In the handler that switches on Bonus.BonusType, the Freeze, Magnet and ScoreX2 cases all call Bonus.MoveTo with _longActingBonusPosition and a fixed rotation. Each then starts _bonusIndicator.Go(10, .5f) and its coroutine. MoveTo takes only a target and a rotation, so it probably ends every flight the same way. It cannot tell that these three bonuses have to stay put while the indicator counts down.

I'll give MoveTo a third boolean and pass false for these three cases. Putting a BonusType check inside Bonus would hide a rule that belongs to the caller, and a second move method would duplicate the flight code. The other call sites should keep today's behaviour. That needs either a default of true on the new parameter or explicit updates there, and the Bonus class itself still needs a look. Freeze is started by name so HudOnFreeze can stop it, and that stays as it is. A test should catch a Freeze through the level helper and check that the bonus is still at the long-acting position partway through the indicator. It should also check that an instant bonus such as Crystal still finishes as before.